The print test for the declaration list report carries its own copy of the database setup (copying the empty company file, connecting, setting the date format and user rights) and its own timer loop for answering modal dialogs. Other test classes have near-duplicate versions of the same setup and dialog handling, each slightly different. Those differences make tests brittle and inconsistent. Every test class should open a company and drive dialogs the same way, so that a fix to dialog handling or setup applies everywhere. The print test should keep checking the same preview, mail and WhatsApp results.

The print test opens a fresh company itself. It copies Data.dat from Application.StartupPath to a temp file, sets DatabaseType and S_Date, calls GeneralConnection and asserts PassGo. It then sets a handful of rights by hand: Users_Check(1) and (29) off, (28) on, and Users_CheckL 0 to 25 on. Dialogs go through a private With_Dialogs. That helper takes a dictionary from form type to action and runs a 50 ms timer over Application.OpenForms. It hands each new visible form to the action for its type. It notes and closes any MessageBoxForm, then asserts that no box appeared. CardTests has its own Open_Company and a generic With_Dialog. SqlServerTests has an Answering helper that says Yes to message boxes. Three classes solve one problem three ways.

I want one shared set of helpers for the test project: an Open_Company, a sequence-driven Through_Dialogs, With_Dialog and Click_OK. The print test should use them rather than its local copy. Open_Company probably takes over the rights setup, since the CardTests version already cleared Users_Check and set Users_CheckL over a wider range. That lets me drop the explicit Users_Check(1), (29) and the CheckL loop. Only Users_Check(28) stays, because the list report needs that right. I still need to look at the shared Open_Company to confirm it sets those flags the way this test assumed. The print test never inserted a Users row, and CardTests now does that in New_Declaration rather than in Open_Company, so the shared setup probably leaves Users alone.

The old dictionary approach keyed handlers by type. The shared Through_Dialogs instead takes the action and then one handler per dialog, in the order the dialogs open. SqlServerTests already needs that shape, since it answers a message box directly with DialogResult.Yes. So each handler here gets the next modal form and has to cope with whatever it turns out to be. Pick(Opt) sets the option on an FrmRep and clicks OK, and closes anything else. The mail handler does the same for FrmOutlook and the WhatsApp handler for WhatsApp. A stray message box is therefore closed rather than left hanging the run.

The handlers receive a plain Form, so I reach the controls by name: GroupBox1, Option n, TTo, Numbers and CmdOk. I use Click_OK for the OK button on FrmRep. Casting to the form type would also work. Going by name keeps every handler on the same Form-typed footing the shared helper gives them.

One edge case matters. The old helper asserted that no message box appeared. The new handlers close an unexpected box silently in the step it occupies, and the dialog that was expected in that place then never gets its handler. The test would surface this only indirectly, through a missing PDF, mail or message folder. I need to check whether Through_Dialogs itself reports leftover handlers or unexpected boxes. If it does not, the downstream assertions are the safety net. Another edge is ordering. In the mail and WhatsApp flows FrmRep opens first and the Outlook or WhatsApp form opens after it, so the handler order has to match.

The test should still pin down the same outcomes. The preview viewer's text contains "Acme". The PDF in TEMP contains "Acme", and exactly one new .eml lands in the outbox. A new Messages folder holds message.txt with "to: 963900000001" and a File.PDF containing "Acme". If these hold with the shared helpers, the consolidation has not changed what the print path is checked for.